The asset forms in CALLAZA.MAJETOK do not build against the shared base library. Each form names the debit and credit sides of a journal entry line differently: one uses "jloAddition/jloSubtraction", another "EnumMD/EnumDAL", and this one "Debitné/Opravné". Some forms also hand the new-record primary key to CALLAZA_m_RecordEstablish in a way its signature no longer accepts. I want every form to use one plain debit/credit naming and to call record creation the way the library expects, so the module compiles again. Asset postings must still put MD on the EMD1 account and DAL on the EDAL1 account.

In this form, the code that creates a new user-table record passes l_sPrimaryKey by ref to CALLAZA_m_RecordEstablish. The posting routine builds two CALLAZA_JournalEntriesLine objects. The debit line uses the operation value Debitné, has short name CALLAZA_EMD1 and contra account CALLAZA_EDAL1. The credit line uses Opravné, has short name CALLAZA_EDAL1, contra account CALLAZA_EMD1, and gets l_dSUMA through CALLAZA_p_Credit. The line type now defines callaza_enum_JournalEntriesLineOperation with only Debit and Credit, so neither of those names resolves. Opravné is also an unclear name for what is plainly the DAL side. The primary key is an output of record creation, so the method takes it as out, and the ref call sites no longer match. The file also imports CALLAZA.Base.Form.Item. That import is probably unused here; I still need to confirm nothing in the file depends on it before dropping it.

I map each side by what the line actually does, not by its old label. The line that sets CALLAZA_p_Debit on EMD1 becomes Debit, and the line that sets CALLAZA_p_Credit on EDAL1 becomes Credit. The other forms need the same change: jloAddition and EnumMD become Debit, jloSubtraction and EnumDAL become Credit. I could add aliases to the enum instead, but that would keep three vocabularies alive for a two-value concept. For the key, I switch the call to out rather than overloading the base method. With out, whatever value l_sPrimaryKey held before the call is ignored. I need to check that no caller relied on passing in a pre-filled key. On error, the value that comes back should not be used.

A test should build both lines and check that CALLAZA_p_Operation reports Debit and Credit respectively. It should also post an entry and confirm that MD lands on the EMD1 account and DAL on the EDAL1 account. Finally, it should confirm that a successful establish returns a non-empty key that is written into the primary key item.